Comments in the Setup logging code are cluttered with bare tracking numbers, such as "//41550", "//54686" and "#31523 58046". These mean nothing to a reader and can get in the way. Clean them up so the comments are readable. Where a comment carries a real explanation or names a column, that part should stay. Behaviour must not change.

In this file the oCulture field's comment opens with "55012 #57685" before its real explanation. That explanation is that the field is public because VSet translates the messages, and the Gateway route does not work. ClearAllLoggingDetails has two lines that are nothing but numbers, one before the err reset and one before the oAgora.Store.Server.Delete("AGULOG-", "*") call. I'll drop the numeric tags. I'll keep the explanatory text on oCulture and delete the number-only lines entirely. Keeping the numbers as tags would still leave unexplained noise. The code itself, including the delete call and its error handling, stays exactly as it is.

The same cleanup belongs in the companion form code. That covers the "#31523 58050" line in the load path, the per-column tags on the PadRight lines, which should become plain column labels like "// Date" and "// Session", and the "//55291" in btRefresh_Click. This change only touches comments, so there is nothing new for a test to pin down. A build, plus a check that the logging list, print and clear features still work, is enough.